The shift (Turno) event messages under the company module have no documentation. Each class is only a bare sealed type deriving from EventMessage. Someone reading the code, or seeing it in IntelliSense, has to guess from the Portuguese class name what happened. They also cannot tell what units the values carry. For example, HorarioTurnoAlterado takes start and end times as floats with nothing saying what they measure. Each event should have a short English summary of what it means, in line with the role events that are getting the same treatment, so the message contracts are easier to understand and use.

Right now every class in this file is a sealed EventMessage with a constructor and get-only properties, and nothing else. The events are EmpresaTurnoReassociada, HorarioTurnoAlterado, NomeTurnoAlterado, NomeTurnoJaExiste, ResponsavelTurnoAdicionado, ResponsavelTurnoRemovido, TurnoCadastrado, TurnoDescadastrado, TurnoJaExiste and TurnoNaoEncontrado. The names carry all the meaning, and they are in Portuguese. That is a barrier for anyone who does not read the language. It also hides details that the name cannot express.

The approach is one XML summary comment per class, in English, kept to a single sentence. Each summary describes the fact that the event records. I am documenting the role (Cargo) events in the same way, with phrasing like "A role was registered" and "No role has this identity". I mirror that wording here with "shift", so the two modules read alike. I considered renaming the classes to English or documenting every property. Renaming would break every publisher and handler, and probably any serialized messages too. Per-property docs would mostly repeat the property names. A class-level summary gives the most value without changing any contract.

Some summaries need more care than a plain translation.

- **HorarioTurnoAlterado:** it carries HoraInicio and HoraFim as floats. I describe them as hours from midnight, so the reader knows what the numbers mean.
- **TurnoCadastrado:** it uses doubles for the same concepts. The summary there just says a shift was registered. I should not claim anything about the type difference, and I leave that inconsistency alone.
- **Name of the company event:** EmpresaTurnoReassociada carries an identity and a company identity. "Moved to another company" fits that.
- **The "already exists" and "not found" events:** these are outcomes rather than state changes. I phrase them as conditions ("Another shift already has this name", "No shift has this identity") so they do not read as if something happened.

The responsibility events take a shift identity and a person identity. I word them as a person becoming, or ceasing to be, one of those responsible. That leaves room for several responsible people per shift without asserting a rule I have not checked.

Comments do not change behaviour. Constructors, property types and names all stay exactly as they are, so serialization and handlers are unaffected. Other event files in the Escritorio messages probably deserve the same pass. The role events are being done alongside this file, and further modules may follow. Whether the project emits an XML documentation file, and whether it warns on missing docs, still needs a look. If it does, undocumented public constructors and properties might surface warnings once the classes are documented.

There is nothing behavioural to test. The useful check is that the build still succeeds with documentation generation on and that no malformed XML comment warnings appear. A reviewer should also confirm that each summary matches how the event is actually raised, especially the hours-from-midnight reading of the float times.